The mail inbox screen's panel-building loop uses a counter called `rankCounter`, apparently left over from a leaderboard screen. The name is misleading when reading or maintaining the inbox code. Rename it so it clearly describes indexing into the mail list, with no change in behavior.

In `MailInboxScreen`, the loop that creates a mail panel for each entry of `listMails` counts with `rankCounter`. That variable names each `tempDisplay` ("Display_" plus the index), passes `listMails[rankCounter]` to `PanelMail.SetPanel`, and stores the display in `listDisplays`. Nothing here involves ranks, so the name probably came from copying ranking-list code, and it makes a reader wonder whether the index means something beyond a position in the array. I'll rename it to `mailIndex`, which says exactly what it is: the position in `listMails` and `listDisplays`.

This is a purely local rename inside the loop scope. Its bounds, 0 up to but not including `listMails.Length`, and the `numDisplay` increment stay as they are. Because the generated names still come from the same index, anything that looks displays up by name keeps working. No other files are involved. A test has little to pin beyond the existing behavior: one panel per mail, named Display_0 onward, each holding the matching mail.